In the Account Code window, an account's level (Main or Sub) does not survive a save and reopen. Ticking Main should save level 1 and leaving Sub should save level 2. Editing an account should show the matching radio button pressed, so the chart of accounts keeps its hierarchy.

The window builds the Main and Sub radio buttons (oCCMainRB, oCCSubRB) and a level group, oDCLevelRBG. Nothing tells the group which value each button stands for. So the group probably has no value to hand to the save code, and nothing to match against when a record is loaded. The level then never makes the round trip. The fix is to fill the group with the pairs MainRB to "1" and SubRB to "2". I'll do that in the init after both buttons exist and before the layout runs. I'd rather declare the mapping once than special-case each button in the save and edit handlers. It also lets the group's value flow through whatever binding already drives the other fields.

Storing "1" and "2" as strings probably matches the FLEVEL field, but the save and load paths still need a check that they read the group's value. A record with a blank or odd level would simply show no button pressed. The test should save 5200 with Main ticked and 5210 left at Sub under 5200. It should check that the GLA file holds 5200 at level 1 and 5210 at level 2, then edit 5200 and confirm MainRB is pressed.